Two minigame flows can get stuck. In Shoot To Blow, a shot whose aim meets a collider that has no bubble (or a bubble with no container) fires nothing, yet firing is still disabled and touch input still paused, so the player can never shoot again. A shot like that should fly on as an ordinary miss, and the next shot should work and hit normally. Separately, a slicing sequence set without a completion callback reports an error when it finishes. It should simply end after its pause, with no error.

In ProjectileLauncher's aim handling, when the box cast hits something I look up a RequestBubble in the hit's children. Today, if there is none, or its parent has no container, nothing is fired, but m_CanFire still goes false and the touch controller still pauses. Nothing ever lands, so nothing gives firing or input back, and the launcher is locked. There is a second problem: m_BubbleToInflate is assigned as soon as a bubble is found, before the container check. A stale target can then be left behind for a shot that never reaches it. I want both cases to call m_Projectile.FireOffTarget(direction), the same miss path the rest of the code uses, because the landing of a miss already restores firing and input. I also want to set m_BubbleToInflate only right before FireToTarget(container). I could special-case this by skipping the m_CanFire reset, but that would split the state handling. Reusing the miss path keeps a single way back to ready.

In the slicing controller, the timer-finished handler tests m_SequenceTimers.Count == 0 together with OnSequenceCompleted != null in one condition. With a null callback and an empty timer queue, control falls into the else branch, which is meant for the spawn-timer-to-pause step. That is probably where the error comes from, since the queue is already empty by then. The fix is to branch on the count alone and check the callback inside that branch.

For tests, I'll build a slicing controller, call SetSequence(new Sequence(), null), run well past the spawn time plus pause, and assert that nothing is written to Console.Error. For the launcher, I'll place a bubble-less BoxCollider2D below it, fire down, let it land, then fire at the Cleo bubble and assert that only that bubble is hit. That confirms the miss freed the launcher and left no stale target.